The daily-bonus reminder test in the Settings tests is brittle. It assumes the "Play now" reminder is the only scheduled notification, so it breaks whenever another reminder is also scheduled. It should check only that reminder, both when it is created and after the toggle is turned off.

Right now the test runs the engine until `AndroidNotificationsPlugin.Scheduled` has any entry, takes the first element, and asserts its title is "Play now". After tapping `DailyBonusToggle` it asserts the whole list is empty, and it asserts this again after `LeaveAndReturn` and a frame. This works only if the daily bonus is the sole thing ever scheduled. If any other feature schedules a reminder on leave, the wait can end on the wrong entry, index 0 can be something else, and the emptiness checks fail even though the bonus reminder was cancelled correctly.

I'll make the test key on the title instead of the list's size or order. The wait condition becomes "a reminder titled Play now exists". The reminder is fetched with `Find` on that title, and the message check stays as it is. Both checks after disabling become `DoesNotContain` with the same predicate. The test should still pin down two things: the exact message text, and that the bonus reminder stays gone after leaving and returning. Other reminders are deliberately ignored.